In the safety equipment wearing substage, the rotation coroutine always finishes by going straight to the completion step. It does this even when closing, and it ignores the callback the caller passes in. Completion should go through the caller's callback, and only after an opening rotation. Once an item is worn, the current wearing object should also be cleared, so the flow does not act twice on a stale item.

Today the rotation coroutine takes a callback and an opening flag, but when its loop ends it calls CompleteAnimation(obj) directly, whatever the caller supplied. So a closing rotation also fires completion, which probably means equipment is shown or highlighting changes at the wrong moment. Any caller that passes a different callback is silently bypassed. I'll call callback(obj) only when opening is true. That respects the parameter and stops the closing path from reporting completion. The alternative is to keep the direct call and add a guard, but that still ignores what the caller asked for.

In the completion path, after HighlightObj and ShowAvartarEquipment, I also set m_CurrentWearingObj to null. A finished item should no longer count as the one being worn. I still need to check each caller of the coroutine to confirm it passes CompleteAnimation, or an equivalent, for the opening case. A test should check that opening runs the callback exactly once, that closing never runs it, and that m_CurrentWearingObj is null after an item is worn, including the mask.